The grid layout alignment enums (GridLayoutHAlignment and GridLayoutVAlignment) name their members in all caps, such as CENTER, RIGHT, FILL and STRETCH. This clashes with the PascalCase style used across the rest of the C# code. The members should use PascalCase, for example Center, Right and Fill. Every screen that builds a grid layout must keep compiling and lay out exactly as it does now.

In this config panel the constructor builds a two-column grid. The enable checkbox spans both columns. After it come a position row and a width row, each with the label on the left. All five GridData calls pass GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER. Once the enum members move to PascalCase, those all-caps references stop compiling. So this file only needs each CENTER changed to Center. The expand flags, the 2-by-1 span on the checkbox and the comments about sizing before docking all stay as they are. I could keep the old all-caps names as obsolete aliases so callers migrate slowly. That leaves two spellings in the same enum and invites mixed use. The number of call sites is small enough to change every one now and make a clean break.

The same change has to reach every other user of GridData, including dialogs that use RIGHT and FILL. One PWC panel uses STRETCH, which probably means the same thing as FILL. That panel should then use Fill, but I still need to check that the layout code really treated the two the same before I merge them. The rename must keep each member's underlying numeric value in case anything stores or compares them. A test, or a check by eye, should confirm that this group's preferred size and control positions match what they were before.